The lobby gives players no way to redeem a coupon code. Players need a coupon button in the lobby that opens a code-entry popup. A valid code such as WELCOMEKNIGHT should mail its reward once per player, and used or unknown codes should be refused with a message.

LobbyObj's setup code activates the lobby's side buttons. It wires the achievement button only as far as visibility, and onClickAchieve is still an empty handler. Nothing in the lobby responds to a coupon button. The part list probably needs a CouponBtnObj entry typed as UIButton so the lobby scene can bind it. In LobbyObj I will guard on CouponBtnObj being null, the same way AchieveBtn is guarded, so scenes without the button keep working. Then I attach an EventDelegate named onClickCoupon to its UIButton's onClick. The handler only opens the code-entry popup through PopupInstance<Popup_Coupon>.Show(). Validation, the once-per-player rule and mailing probably belong to that popup and the server, so the lobby stays thin.

A test should drive the whole flow from a new guest account. Redeeming WELCOMEKNIGHT shows Gems and Gold with a note that they were sent to the mailbox. A second try reports that the coupon has already been used. An unknown code reports that it is not valid and closes the coupon popup. The mailbox then holds two coupon-reward mails, 6/100 on top of the 4 seeded mails.